In the manage-project wizard, finishing the rover step currently sends the user to the survey settings page. It should instead show the GPS information/progress page with the matching caption, and the Next button must stay visible there so the user can continue through the wizard.

When the current step is "ctlRover", the navigation switch now calls SwitchControl(ctlSettingSurveyWizard), sets the caption to Resources.frmManageProject_ctlSettingSurvey and records ctlSettingSurveyWizard as CurrentControl. The flow should go to the GPS info view instead, so I change all three to ctlGpsInfo and Resources.frmManageProject_ctlProgress. I keep the switch, caption and CurrentControl together so they stay in step, since the button-state logic later branches on CurrentControl.Name.

In that button-state code, one branch enables btnPoint and hides it but leaves btnNext alone. Arriving from a step that had hidden btnNext, the user could be stuck, so I also set btnNext.Visible to true in that branch. I probably need to confirm which control name that branch checks and that ctlGpsInfo is wired into the same panel as the other wizard controls. A test should pin down that advancing from the rover step makes ctlGpsInfo current, shows the progress caption, and leaves btnNext visible and btnPoint hidden.